Objects spawned from Resources under a parent by the GameTool instantiate helpers land in the wrong place whenever the parent is not at its own local origin. They end up offset by the parent's local position. Spawned prefabs, effects and UI pieces should appear at the parent's origin regardless of where the parent sits, so layouts stop drifting when containers are moved.

Each of the four spawn helpers in GameTool does the same thing. It instantiates the prefab, reparents it to the given transform, then sets the new object's localPosition to parent.localPosition. That value is the parent's offset relative to the grandparent, not anything relative to the parent. Using it as the child's local offset effectively adds the parent's position a second time. A parent sitting at a nonzero localPosition therefore pushes every spawned child away by that same amount. The helpers only look correct when the parent happens to sit at its grandparent's origin. The fix is to set localPosition to Vector3.zero, which matches the intent already shown by resetting localRotation to identity and localScale to Vector3.one. The path-based helper also computes lossyScale values from the parent; I leave that scaling logic alone. In the variant where the parent lookup is optional, only the branch that reparents changes.

The same pattern is copied elsewhere, in GameBehaviour, AltarPageControl and CommonFunctionControl, so I fix those together and correct the GameBehaviour comment that described the old offset behaviour. Callers that compensated for the offset probably need a look. A test should parent a spawn under a transform with a nonzero localPosition and assert that the child's localPosition is zero and its world position equals the parent's.